The notification mail is supposed to carry the custom message text from the BODY element of notify.dat. Nothing currently checks that it does: the delivery tests always write an empty BODY. I want a body like "Check before the deadline: [[url][Report]]" to appear in the HTML mail with the bracket markup turned into a clickable link. That must hold for what the SMTP server receives, for the copy kept in sent items, and for the copy left in the outbox when delivery fails. Operators rely on that text to tell recipients what to do.

Today the shared NotifyDat helper always writes an empty "<BODY></BODY>". So every delivery test runs without a custom message. The tests only check that the host cell, ">FILESRV01<", reaches the HTML, and they never cover how the configured text is placed or rendered. First the helper needs an optional body parameter, defaulting to empty, that goes into the BODY element. Existing callers such as the audit fixture then keep their current output.

For the payload I use one string with a single [[url][label]] pair, paired with the exact anchor markup I expect from it. I keep both as internal constants on DeliveryTests so other tests can reuse them. In the successful-login test I assert the anchor in two places: the HTML the SMTP server received, next to the host cell, and the HtmlBody of the sent-items copy loaded through MimeKit. MimeKit undoes any transfer encoding, so a quoted-printable split or the escaping of the href quotes cannot hide a real mismatch. The check on the server-received HTML probably depends on how run.Mails() decodes messages, and that still needs a look. Testing both copies pins down that what is sent and what is stored come from the same rendered body, not from two code paths that could drift apart.

In the failed-delivery test I pass the same body through the login variants. For the message left in the outbox, I only assert that the plain phrase "Check before the deadline" is in its HtmlBody. The point there is that a failed send keeps the operator's message rather than dropping it. If the outbox copy turns out to render the link the same way, the assertion can be tightened to the full anchor later. Both tests still require an empty outbox or empty sent items, whichever applies, and one alert row, so the new body must not change the delivery outcome.